The player code still uses the old "Daldedor" naming: namespace Daldedor, class DaldedorPlayer, and method names such as SweepQueryDaldedorInfo. The project now calls these pets Pokemon throughout. The player partials should use Pokemon naming consistently, so that every file agrees on one namespace and class name and the project builds.

The partial class is split across many files, and all of them declare namespace Daldedor and class DaldedorPlayer. The rename therefore has to reach every partial together. If one file still declares DaldedorPlayer, it stops being part of the same class and the build breaks. In this file the class and namespace become PokemonPlayer and Pokemon, and the tower-defense query becomes SweepQueryPokemonInfo. The body stays the same: it still filters _unit.pms by id and canUseList. Any callers of the old method name probably need updating, so a search for it is needed.

While touching the usings, I am also dropping EasyNetwork and GameLogic here, as the sibling partials do. These are probably unused, but the compiler should confirm that nothing here resolves through them. A rename-only approach keeps behaviour unchanged. A test should check that SweepQueryPokemonInfo still excludes the given id and any pets whose type is not in canUseList.